Under Mono, a query run by the client service can fail with "The current TransactionScope is already complete" when SQLite opens its in-memory or cache database. This happens on a WCF thread after a channel has closed. Setting Enlist=False on the connection strings does not fix it. Queries on such threads must still run.

Today DBHelper's CreateMemoryDbConnection and CreateFileDbConnection turn enlistment off: the memory string carries Enlist=False and the builder sets Enlist = false. The comment there explains this as a workaround for Mono. Under Mono, a thread that opened a WCF channel keeps a completed TransactionScope as Transaction.Current. The assumption was that only an enlisting connection would then fail to open. It turns out SQLite's Open reads Transaction.Current whatever Enlist says, so the flag never helped.

The fix belongs where connections are opened, not in the connection string. The places that call Open are AtlasCacheManager's constructor, the mashup's in-memory connection, and the in-memory table in the query code. Each one should wrap its Open in a TransactionScope with TransactionScopeOption.Suppress, so Open sees no ambient transaction. Once that is in place, the Enlist settings and their comment in this file are dead weight and should go. The connection strings then go back to plain Data Source, while the file connection keeps its SyncMode, CacheSize and mmap pragma. A test should open and close a ChannelFactory on the test thread, run a query through the client, and check that it returns the expected row.